The auto-updater is brittle. It cannot read the update info file from a read-only location such as a read-only network share. When the update info lists a file name that contains folder parts, the download lands in a path nobody expects, or the copy fails. If no update info is available, getting the local update file name crashes instead of reporting that there is nothing. Any failure during an update surfaces only as a bare "ToDo" message. Updates should work from read-only sources, always save into the version's download folder, and report failures with useful detail.

The updater opens the info XML with a plain FileStream in FileMode.Open and no access argument, which defaults to read/write. That fails against a read-only share or a write-protected file, even though the code only reads it, so asking for FileAccess.Read is all that is needed. The download target is built by appending info.FileName to the download folder in both DownloadFileWeb and DownloadFileNetwork. The local-file-name helper appends it again after the version folder. So whatever the XML declares, including subfolders or "..", becomes part of the local path.

I want the local side to use only the leaf name. Path.GetFileName would treat either separator as a boundary on Windows, but I first normalise backslashes to forward slashes so the result does not depend on platform separator rules. The source side (the URL and sourceFile) keeps the full info.FileName, because the server layout may legitimately use subfolders. All three local spots must use the same expression, or the file name returned later will not match what was written. A name ending in a separator gives an empty leaf, which is probably worth a separate look.

In the helper, info can stay null when no document is loaded. Dereferencing info.Version then throws, so I return an empty string instead, and callers probably need checking for that. The catch-all in the update routine throws "ToDo". I'll include updatePath and the original message, and keep the original as the inner exception.

Tests should pin down several things. Opening the info file from a read-only file must succeed. A FileName with subfolders must land in the version folder under its leaf name, and the returned file name must match it. A missing document must yield "". A failure must carry the path and the inner exception.